The career-name table (empty, 肉盾, 先锋, 群攻, 贯穿, 致晕, 施毒, 强攻) is copied inline into several UI panels, including the system configure screen's "Profession" field. A rename or new career means editing every copy. There should be one shared lookup so every screen shows the same career names.

In HxSystemConfigure, the "Profession" field is filled by building a new Array of eight strings and indexing it with hero.getCareer(), converted through Runtime.toInt. The same literal appears in HxLineupControl, HxGemPanel, HxPeopleProperty and HxGatherHeroControl. HxGatherHeroControl indexes by the sample's "career" field, not getCareer. HxConstant already holds the quality-indexed colour tables (getColorbyIndex, getEColorbyIndex), so a career lookup taking an int belongs there beside them. It returns a string through Runtime.toString.

I'm putting the table in one helper rather than a static field read at each call site. That matches how HxConstant already exposes its colour tables, and callers keep their own int conversion. Index 0 stays the empty string, so behaviour doesn't change. An out-of-range career is not clamped, same as before. A test should check that each index from 0 to 7 returns the same string the old inline array gave.